Circle design rule areas need to keep working now that arc vertices take one more, explicit boolean setting. Drawing one should seed the same arc vertex as drawing a circle polygon, so both circle tools behave alike.

On press, CreateCircleDesignRuleAreaCommand adds a temporary void to TempDataManager. It seeds the void with one ArcPathVertex whose radius is 0 and whose points all sit on the clicked point. It then records CircleFirstClickPoint and switches CreatingMode to Circle, so later mouse moves set the radius. The call passes seven arguments, and the ArcPathVertex constructor now expects an eighth boolean. CreateCirclePolygonCommand passes false in the same spot, so I pass false here as well. That gives both circle tools the same starting vertex instead of letting them drift apart.

I still need to look in ArcPathVertex at what the flag means. I expect false keeps the old behaviour for this zero-radius seed, but I am inferring that. I also need to check whether the mouse-move code that sets the radius builds new ArcPathVertex objects. If it does, those calls need the same value, or the arc could flip its setting partway through drawing. A test should press once in this mode and check three things: one temporary void with a single arc vertex at the click point, radius 0 and the flag false; CreatingMode set to Circle; and, after the mouse moves, an area shaped the same as the one the circle polygon tool produces.